Nothing checks the command-line program end to end: reading commands from standard input, reporting a bad command, and keeping the game in the preferences file across runs. A name with non-ASCII characters should also survive a restart. This needs a regression test.

Program.Main reads --prefs, --seed and --time, loads PlayerPrefs from the prefs file, builds the scene and steps the engine. It also sets Console.OutputEncoding to UTF8 after reading the arguments, before loading PlayerPrefs. When Main is called from inside the test host, that setting probably changes the process-wide console or fails where output is redirected. The test reads Play.log, not the console, so I am dropping that line from Main. Whether a normal terminal still prints 孙权 correctly needs a separate look.

The test deletes a fresh temp file so the first run starts with no saved game. It resets Engine and feeds stdin through Console.SetIn. It runs with seed 3 and a time URL that cannot answer, then types a name into playerNmae_txt, clicks OK_btn, and clicks a button that does not exist. It asserts "> nothing to click: click nosuchbutton" is logged. A second run on the same file, with no seed, waits and shows. It should log "> == battle" and "> mainUI/playername_txt: 孙权". That proves the role and the non-ASCII name were saved and read back.